When a plugin is unloaded, its internal base-hook names are cleared from the shared base-hook table by name alone. This also wipes out another plugin's entry with the same name. Unloading one plugin should remove only the entries that plugin registered. An entry owned by another plugin must stay in place and keep pointing to its owner.

Right now owner_OnRemovedFromManager walks _internalHooks and calls Interface.gardeVik.BaseHookMethods.ContainsKey on each fullyQualifiedHookName. If the name is present, it removes the entry. The table maps a name to a pair of the owning IPlugin and the HookMethod, and the first registrant keeps the slot. So when a later plugin declares the same internal hook and gets refused, removing that plugin still deletes the first plugin's entry. I'll switch to TryGetValue and remove the entry only when entry.Key is _plugin. The ownership is already stored in the value, so there's no need for a separate ownership list or reference counting. I'll also update the summary comment so it says that another plugin's entry stays.

For the test, I'll give First a private _OnBase hook. In the existing scenario, Alpha already owns "_OnBase". The test loads First, whose registration is refused, and disposes it right away. It then asserts that the "_OnBase" entry's Key is still the same alpha instance, not just that the key is still present.